The equipment test prepares its state by writing the "farthest opened section" PlayerPrefs key by hand, then builds the team screen from that. This bypasses the real flow that records that value. The test should instead reach that state the way a player does, so that the equipment drop links are tested against state the game itself produced.

Today Equipment creates a Play, calls PlayerPrefs.SetInt("farest_opened_section_id_10001", 103) by hand, and then wraps it with Team(play). That builds in the assumption that the key name, the account id 10001 and the value 103 match what the section screen really writes. If any of those change, the test keeps passing on a fake state. The drop links read that saved value, and per the comment the section screen keeps it once it is opened. So I'd rather have the test open the section screen the normal way. From the main page I click Button802 and wait for chapter_1, then click Button200 and wait for Button8. Then I click Button8 to get to the team and wait for 2_card/IconDataObject.

The trailing "wait 1" gives the card icons time to settle before Open(play, "0_card") runs. The rest of the test stays as it was. The helper Team(play) is no longer needed here, and I should check whether anything else still calls it. The test should pin down that the drop sections open for the stage the device actually recorded. It should not depend on a hard-coded key.